The start and stop source powers in the measurement configuration do not exactly match the power values configured for each port. Each value is squeezed through single precision on the way in, so a setting like -12.3 dBm can come out slightly off. The configuration should carry exactly the first and last entries of each port's power list.

Right now the code fills Start_Src_Power and Stop_Src_Power for both ports from the first and last entries of portPowers1.PowerList and portPowers2.PowerList, and it casts each value to float first. The fields probably already hold the same wider type as the power lists, so the cast does nothing except round through single precision. Decimal dBm values such as 0.1 then pick up small errors that show up later as mismatches. I'll drop the explicit cast on all four assignments and let the values go straight across. I'm not adding a separate conversion step, because the types already line up and the compiler will flag it if they don't.

The SinglePwr_Mode assignments and the single-power handling that follows stay as they are. Indexing [0] and [Count - 1] behaves the same way as before. An empty PowerList would still throw, and that is worth a separate look. A test should set a non-binary-exact power such as -12.3 on each port. It should then check that the start and stop fields equal the list endpoints exactly, including a list with a single entry.